Free hearts refill wrongly depending on the clock and the device's locale. If the player comes back about twelve hours later, the elapsed time can look like only minutes. On devices whose time separator is not a colon, such as a Finnish locale, hearts never refill. Also, after hearts are granted, time already waited toward the next heart is lost. Refill should follow real elapsed time everywhere.

Right now the last-free-heart time is written and read with "MM-dd-yy hh:mm:ss". The hh is a 12-hour hour with no AM/PM marker, so a time saved at 1 am and read back against a clock twelve hours and five minutes later gives a gap of about five minutes. Also, saveLastFreeHeartDateTime and the "now" string in secondsFromLastFreeEnergy are formatted with the current culture, but parsed with InvariantCulture. On a culture whose time separator is a dot, ParseExact throws. The catch returns 0, and because the stored string is never replaced, every later call fails the same way and refill stalls for good. I'll switch to HH and format with CultureInfo.InvariantCulture in both places. In the catch I'll also save a fresh timestamp, so an unparseable value recovers instead of blocking refill.

The refill caller in the play screen resets the timestamp to now after granting hearts, which drops the leftover part of a five-minute interval. I'll give saveLastFreeHeartDateTime an optional secondsAgo, defaulting to 0 so other callers keep today's behaviour. The caller will pass seconds % (60 * 5). Strings saved earlier with hh still parse under HH, so they only carry the old ambiguity once. A test should set the culture to fi-FI, store a time twelve hours and five minutes ago with 3 hearts, and check that hearts reach 10.